When the server pushes the fashion box message (81404001) offering a choice of outfits, the client does nothing, so players can never claim the outfit the box gives them. The push has to open a window that lists the offered outfits by name and quality colour, marks those the player already owns, and previews one on the character model when its cell is clicked. Choosing an outfit should ask for confirmation, warn first if it is already owned, send 11404002 with the chosen fashion id, and then close. The hunter shop test should also wait for exact request counts.

Today the client has no listener for push 81404001 and no window to show its contents, so a box the server opens is silently dropped. The request message 11404002 and the push's shape, a `fashion_index` for the body part plus a `fashion_list` of id and ownership pairs, also have to exist as proto contracts before anything can use them. Separately, the hunter shop test reads `g.Received (11400301)` straight away into `asked` and later waits for `asked + 1`. If a request is still in flight when the count is read, the baseline is wrong and the later wait can fail or pass for the wrong reason.

I want the feature to follow the shape the code already uses for other pushed windows. A proxy registers on the "81404001" event through `MsgUtil`, unpacks the message into a small data holder with the index and the list of outfits, and sends `MENU_OPEN` for the window by class name. That means the window's name must also go into the `windows` list in `ModuleConfig`. The window itself should reuse a `DragList` of `BoxToolPanelItem` cells and a `BoxViewPanel` for the model, rather than building new widgets. Probably those cell and panel classes need changes of their own for the preview click and the choose button. Previewing and choosing go through notifications to a command, so a cell never needs to reach into the proxy or the window directly. The highlight behind the previewed cell is a single sprite moved from cell to cell, so at most one cell is lit at a time.

There are several edge cases. An owned outfit (`is_owner` 1) needs two dialogs, first "已经激活了相同的时装，确定获取该时装吗？" and then "确认选择这件时装吗？", and nothing may be sent before the second one is accepted. A new outfit needs only the second dialog. The preview has to put the chosen `EquipVO` on the model under the box's `fashion_index`, not a fixed slot. After a choice is sent, the window should close. A push with a non-zero error code is ignored.

For tests, I drive the box with a harness whose connection pushes 81404001 at start, with index 2, one unowned outfit and one owned one. A `finally` closes the window so that a failing assertion cannot leak it into other tests. Between them, the tests should check:
- the first cell's name in colour ff9600;
- `alreadyHave` present only on the owned cell;
- `lightBg` appearing after a click;
- by reflection, the `BoxViewPanel` avatar's model holding id "130000101" at key 2;
- zero 11404002 requests before the final confirmation, and then the right `fashion_id`;
- the window gone after the owned-outfit path.

In the hunter shop test I drop the captured baseline. I wait until exactly two 11400301 requests have arrived, and after the money update I wait for three. Absolute counts reached through `Until` pin down the behaviour without depending on timing.